Nothing tests that a TCP link handed over by the server's accept handler writes its traffic to the communication log. That path needs coverage. The log-capturing helper from the log tests should also be usable from other test classes, and should stay correct when several threads log at the same time.

The log tests have a private nested Capture class that collects written lines in a plain List, and a private static WithLog that swaps Log.LogMode, Log.SpecialLogMode and the providers for the duration of a test. I want the TCP link test to run inside WithLog and check for the "S:CommTcpClient 05 06" and "R:CommTcpClient 07" lines. So both members need to become internal rather than be copied into another class. I also put the TCP tests in the same "Log" collection, because Log is global state and parallel runs would otherwise see each other's providers.

TCP clients in other tests can log from their own threads while this one runs, so an unsynchronised List.Add could corrupt the list. Capture.Write will lock on Lines. The new assertions will take the same lock when they read the list. An accepted link has no Server, so I will turn logging on by class name through Communication.CommunicationLog and reset it in a finally block.